The weather interface misbehaves on devices whose culture writes decimals with a comma, such as Brazilian Portuguese. Values like "0.3" in forecasts and current conditions come out wrong or fail to parse, and lookups by latitude and longitude build a query the service does not accept. When a request fails, for example on a dead connection, the error is logged but the code keeps parsing, so it breaks instead of coming back cleanly. Readings should parse the same on every locale, coordinate searches should work, and a failed forecast should come back as empty days.

Every numeric field in the forecast and conditions parsers goes through float.Parse with no format provider, so it follows the device's current culture. The service always sends decimals with a dot. Under pt-BR the dot is the group separator, so a value like "0.3" probably reads as 3 or throws, depending on the text. On a machine whose culture writes decimals with a dot, everything parses fine. On a device whose culture writes decimals with a comma, such as a Brazilian phone, it does not. Temperatures are often whole numbers, which hides the problem, but precipitation in inches, pressure and visibility carry fractions.

I could switch the thread culture to invariant around the parse, or set it once for the whole app. But that reaches into UI formatting and anything else that reads the current culture. Passing CultureInfo.InvariantCulture to each float.Parse call keeps the fix local and leaves the display alone. It means touching every parse site: high and low, the qpf and snow blocks, wind and humidity in the forecast, and all the temp, wind, pressure, dewpoint, heat index, windchill, feelslike and visibility fields in the conditions. Missing one would leave a locale-dependent field behind.

The coordinate overloads build City as "zmw:" plus the latitude, ".1.", and the longitude. That is not a lat/long query, and the number-to-string concatenation also follows the current culture. Under pt-BR a latitude would be written with a comma, which would clash with any comma separator. I will format both numbers with the invariant culture and join them with a comma, so the query reads "lat,long" on any device. Country and State stay cleared as they are now.

Both parsers start their recursive search at doc.FirstChild. When the response begins with an XML declaration, that node is the declaration, not the root element, so GetChildrenByName probably finds nothing and the result comes back empty. doc.DocumentElement is always the root element whatever comes before it, so I will search from there in both the forecast and the conditions paths.

In the forecast path, when locationData.error is set, the code logs it and then feeds the failed response into LoadXml anyway, which probably throws. Returning info right after the log gives the caller the array as it stands. Since nothing has been filled in yet, its entries should be null. I still need to check that info is sized to the requested day count at that point, so a failed call for three days returns three nulls rather than something shorter. The conditions path deserves the same look for how it handles a failed request.

The tests should set CultureInfo.CurrentCulture to pt-BR before calling the API, both for conditions by name, fields and coordinates, and for the forecast. They should assert a fractional value exactly, such as qpf_Night_in being 0.3, because whole-number fields would pass even with the bug. The coordinate lookups should return real conditions under that culture too. For the failure path, the test should route requests through a proxy on a closed port and assert that every entry of GetForecast(3) is null, with no exception.